The monster class hands out its next and rage skills as instances of an unreadable type, `aci`, and hands out its battle-log snapshot as `aup.auq`. Nobody reading callers such as the field monster's attack code can tell what those types hold. Related types such as the resurrection record, the attack hit and the status effect have the same problem. The wanted outcome is that these types carry names saying what they are: a monster's next skill, and a battle-log record of a monster. Monster behaviour and the logged data should stay exactly as they are now.

Today the monster keeps `next_skill` as an `aci` that wraps a `Skill`. It builds one in three places: when it rolls its next attack from the ref record, when `hzk` forces a skill with a given number of turns, and in `GetRageSkill`, which returns null when there is no ref or the `rage_skill_ref_id` is 0. `sqh()` returns that wrapper. `sqf()` builds an `aup.auq` from `ref_id`, `level`, `cur_hp` and `max_hp`. The behaviour is fine; the problem is only that the type names explain nothing.

I am giving the wrapper a descriptive class name with the same shape as before: a public `hxt` field, a constructor that takes the `Skill`, and `GetRef()`. That keeps callers working with only a type-name change. The log record moves under a static `BattleLogRecords` class and keeps its constructor order (ref_id, level, hp, max_hp) and its `ToJson` keys. Existing log consumers therefore see identical JSON.

Renaming the members as well is tempting, for example `sqh` or the nested `auq`. I am leaving them alone so the change stays a pure type rename. Other users need updating at the same time: the field monster's `Start_Attack` declares its local with the new type. The resurrection, attack-hit and status-effect types get the same treatment in their own files. The entry builders should take the relocated record type, and any remaining references to the old names still need a search across the project. No logic changes, so the null returns and the cool-turn assignment stay as they are. A test should check that the project compiles, that `GetRageSkill` still returns null without a rage skill, and that `sqf().ToJson()` gives the same keys and values as before.